When a gauge is created, its visualizer is built while the gauge is still being created, and its layout never gets set up for the gauge's data. The visualizer should show the correct layout as soon as the gauge finishes being created, without the user changing anything.

The visualizer's constructor stores the caption height from mGauge and attaches a PropertyValueHelper, and after that nothing in it reacts to the gauge's Created flag. Creating the gauge builds the visualizer before the gauge's Created flag is set. On top of that, OpenDataProvider in the document layer returns early unless Created is true, even though OnCreate calls it before Created is set. So during creation there is probably no data provider and nothing to lay out. Nothing runs again afterwards, and the layout stays incomplete.

I will do two things. First, OpenDataProvider will also open while Creating is true. Second, the visualizer will subscribe to mGauge.PropertyChanged and call OnDataElementChanged once "Created" becomes true, skipping the call if the visualizer is already disposed. Polling or a timer would be clumsier than using the existing notification. The subscription is never removed, which I still need to check for a leak. A test should create a gauge and confirm that its visualizer's layout reflects the data element once Created is set.